The helpers that build database filters in the client no longer line up with the current filter types. They still refer to an older German-named "not equal" comparison member and to old property names for a comparison's conjunction and comparison type. As a result, the franchise lookup and the dashboard-variable filter resolution do not build against the current filter API. Each query should keep its current meaning: the same exclusions and the same conjunctions, and resolved variables should still carry their conjunction and comparison type. Only the filter API names they use should change.

The franchise lookup currently builds a filter with two comparisons. The first excludes rows where the IBIS field equals "T". The second is joined with AND and excludes rows where the FRANCHISE field equals "9". Both use eFieldComparison.UNGLEICH. The dashboard-variable code builds a VariableCFilterComparison in three places: the checkbox branch, the "VARIABLE_NAME" shortcut and the general path. Each copies comparison.FieldConjunction, comparison.FieldName and comparison.FieldComparison from the source comparison and then adds the resolved value.

The problem is that these names probably no longer exist on the filter types. The related helpers show the same pattern in other places: Field becomes FieldName, Subfilter becomes Filter, Value/Value2 become ComparisonValue/ComparisonValue2, NotEquals becomes Unequal, NotLike becomes NotContains, and eFieldConjunction.And becomes AND. In this file the matching names are Unequal for the not-equal comparison, and Conjunction and Comparison for the two properties. FieldName stays as it is here.

I will update the call sites directly. The other option would be aliases or extension properties that map the old names onto the new ones, but that would keep two vocabularies alive, and the sibling helpers are being moved to the new names anyway. Each rename is a one-for-one substitution, and I am deliberately leaving the logic untouched. The checkbox branch still skips the comparison when the converter returns null. The first bound still takes dashboardValue.Value, and Value2 still takes dashboardValue2?.RawValue. The general path still resolves the second value only when dashboardValue2 is not null.

The edge case that matters is meaning, not spelling. UNGLEICH has to become the member that really means not-equal, so that the franchise query keeps excluding "T" and "9". Picking a "not contains" style member would quietly widen or narrow the result. Likewise, Conjunction and Comparison must be the same data that FieldConjunction and FieldComparison held, not some differently scoped setting. I still need to check the remaining helpers and models that are not covered here for the old names, including any string-based or reflection-based access that a compiler would not flag.

A test should confirm three things. First, the franchise query returns only project/franchise pairs where IBIS is not "T" and FRANCHISE is not "9", joined by AND. Second, for each of the three variable-resolution paths, the resulting comparison keeps the original conjunction, field name and comparison type, with Value2 taken from RawValue in the shortcut and general paths. Third, a checkbox whose converter yields null adds no comparison at all.